When channels are added in mixed order, the per-channel buttons in the MFLC settings view no longer match the order of the channel panels in the grid. The buttons should follow the grid's layout, with TX channels first and then RX, so that each button sits over and selects the panel it belongs to.

Right now the loop that builds the per-channel columns and buttons walks _ListChannels in insertion order and casts each entry to ISetting. The grid apparently lays out the TX panels (NewAdvTxChannelParam) before the RX panels (NewAdvRxChannelParam). So as soon as channels are added interleaved, button i no longer corresponds to the panel in column i. I'd rather not re-sort _ListChannels itself, because other code probably relies on its insertion order and that still needs a look. The smaller fix is to build a local ordered list, using FindAll to take the TX entries and then AddRange to append the RX entries, and iterate that list instead.

FindAll keeps the relative order within each type. Because I match the exact type, any other UserControl type in the list would simply be dropped from the buttons. I need to confirm that only these two types ever appear. An empty list or an all-TX list works without special handling. A test should add channels as RX, TX, RX, TX and assert that the buttons come out as TX, TX, RX, RX, and that each button's column lines up with its panel.